When a course has no teacher, or no organizor, the generated message can still show a teacher's or organizor's name and email that do not belong to that course. Those fields should come out blank instead, so no message names or addresses the wrong person.

In this switch over the principal role, the "Teacher" and "Organizor" cases take the first entry of data.Teachers or data.Organizors. They set principalName and principalEmail only inside the non-null branch. The variables live outside the switch, probably across several passes of a loop or several placeholders. So when FirstOrDefault returns null, they keep whatever an earlier case or pass left in them, and that value is used as if it belonged to this course.

I reset both to string.Empty right after the FirstOrDefault call in each of the two cases. I prefer that to an else branch because the non-null paths then need no change, including the organizor path that reads the "SenderEmail" app setting. I should still check whether other cases in the switch assign these variables only on some paths and need the same reset. A test should process two courses in a row, the first with a teacher and organizor and the second with neither, and check that the second gets empty name and email.